The `ConditionCodes` enum has several members that all mean "the operation succeeded": `General_Success`, `eSuccess`, `None`, `NoActionTaken`, `Passed` and `Pass`. Different subsystems check for different ones, so every caller has to know which flavour a given producer returns. When a producer and a consumer disagree, a successful result is silently treated as a failure. We want one success code, `ConditionCodes.Success`, used the same way by every producer and every consumer across the device code. That makes success checks uniform and stops these mismatches from happening.

This overlay control runs a chain of asynchronous steps: maintenance unlock, set full resolution, enter production mode, grab the drawer image, put cameras in maintenance locked, restore image options, return to production mode, and the cancel path's return to maintenance mode. Each result handler compares its result against `ConditionCodes.General_Success` before it moves on, for example to `SendSetFullResolutionCommand`, `SendEnterProductionModeCommand`, `AdvanceCurrentState` or `RestoreImageOptions`. Other subsystems do the same job with `eSuccess`, `None`, `NoActionTaken`, `Passed` or `Pass`. That is the real problem. Success has several spellings, and whether a handler advances depends on the producer returning the same spelling the consumer checks.

I'm collapsing all of these onto a single `ConditionCodes.Success`. I considered a lighter fix: keep the old names and add a helper such as an `IsSuccess` that accepts any of them. I'm not doing that, because the ambiguity would stay in the enum and new code would keep picking arbitrary members. A single member makes every mismatch a compile error, and the compiler then walks me through every site.

In this file the change is mechanical. Every `General_Success` comparison becomes `Success`, whether it checks a bare `ConditionCodes` or a `ConditionInfo.Condition`. The branches behind those checks stay as they are. The same rename has to happen in the other subsystems:
- the rotary tambour CBI initializer check;
- the drawer training region sender, where `None` is compared and constructed;
- the foam item processing, where `NoActionTaken` was the "counts as success" value;
- the toolbox and locker state managers (`eSuccess` and `Pass`), including a switch case and return values;
- the locker hardware (`Passed`).

I also need to update the comments that name the old codes. One thing deserves care. Where `None` or `NoActionTaken` doubled as "nothing happened", I should check that no producer relied on that meaning separately from success. Once the old members are gone, I should search for numeric casts and persisted values of the enum, because the underlying integer values may shift.

For tests, I'd drive each handler in this overlay with `Success` and confirm it advances to the next step. I'd drive it with a non-success code and confirm it doesn't. I'd also confirm that the region sender's aggregate callback reports `Success` when no sender returned an error.